The Visual Studio management code recognises project item kinds, the solution-folder project kind and the text view by comparing against hard-coded GUID strings. These are scattered across several places and repeated, and a reader cannot tell which GUID means "physical folder" and which means "virtual folder" without looking it up. One class keeps its own private copy of the solution-folder GUID. Small leftovers add noise too: temporary variables returned at once, redundant casts, a stray semicolon. The code should say what each kind means, reading them from one shared source. Behaviour must stay exactly as it is.

Today `collectFilesForExport` branches on `item.Kind` against four literal GUIDs: one for a sub-project, two for physical and virtual folders, and one for a physical file. The file-lookup loop repeats the physical-file GUID. The folder search in the add-to-folder path repeats both folder GUIDs. Opening a document passes another literal GUID to `projectItem.Open`. `ProjectsCollection.collect` compares `project.Kind` against a private `SolutionFolderKind` string. Each of these works, but the meaning lives at most in nearby comments or, in `ProjectsCollection`, a private constant name. A typo in one copy would quietly send files down the wrong branch and nothing would flag it.

EnvDTE already ships named constants for exactly these values. These are `vsProjectItemKindSubProject`, `vsProjectItemKindPhysicalFolder`, `vsProjectItemKindVirtualFolder`, `vsProjectItemKindPhysicalFile`, `vsViewKindTextView` and `vsProjectKindSolutionItems`. I'll reference those through `Constants` instead of the literals. The private `SolutionFolderKind` suggests another route: gather all the GUIDs into a local constants class of our own. I'd rather not. That keeps us holding copies of values Microsoft already defines, and it spreads the same pattern that caused the duplication. Pointing at the SDK's names gives one source with no upkeep. I still need to confirm that `Constants` in these files resolves to the EnvDTE class and not to some same-named type in our own namespace.

The risk is in string equality. The comparisons use `==` on strings, which is ordinal and case-sensitive. So each EnvDTE constant must match the old literal character for character, including braces and upper-case hex. If even one differed in case, files or folders would stop being collected for export with no error. I'll check each replacement against the value it removes before relying on it. The branch order and the `FileCount > 0` guard in the lookup loop stay as they are.

While I'm here I'll drop the other noise. `GetProjects`, `GetConnectedProjects` and `GetDisconnectedProjects` return the collection call directly instead of through a local. The relative-path helper in `VisualStudioFile` does the same. The `as EnvDTE.Document` and `as IProject` casts after `Utils.ThrowIfNull` go away. That works only if `ThrowIfNull` is generic and already returns the argument's type, which it probably is. I need to confirm this, or the constructors won't compile. The doubled semicolon after the DocumentClosing trace goes too. None of this changes what callers see.

Because nothing should behave differently, the tests should pin down the current behaviour rather than new behaviour. Export collection should still walk into sub-projects and both folder kinds, and still pick up physical files. Path lookup should still find the first matching physical file. Opening a file that isn't already open should still produce an activated text document. Solution folders should still be left out of the collected project list. A simple assertion that each EnvDTE constant equals its former literal would also guard the swap directly.